The project's sources pull in many namespaces they no longer use: configuration, services, models, preset forms, value-format interfaces, utility, the Windows control interfaces and others. This clutters the headers and ties the files to assemblies they don't need. Each file should reference only what it actually uses, and should still build.

This file opens with a long list of using directives. Many of them seem to be left over from earlier work: OS.Config, OS.MemProfs, OS.Model, OS.Services, UI.DriverFormInterfaces and its WindowsControl sub-namespace, UI.PresetForms, UI.ValueFormatInterfaces and Utility. What the code seems to rely on is OS, OS.Logging, OS.Xml, UI.DriverForms and UI.XmlTaskInterface, plus the System namespaces and the MessageBox alias. Several sibling files in RentaVo have the same kind of clutter, so I'm pruning them together rather than one at a time.

I'm keeping OS, the Xml and logging namespaces, UI.DriverForms, UI.XmlTaskInterface, the System imports and the MessageBox alias. That alias matters because it picks the DriverForms MessageBox over the Windows Forms one. The risky cases are extension methods and types that resolve silently through a removed namespace, so I need to check each one against the compiler rather than trust a quick read. The main check is a clean build of this file and its siblings with no new ambiguity around MessageBox. Behaviour should not change.